The column-type values used across the project's forms are inconsistent. This tree-view form checks a column's type against names like Colonne, Calculee and Methode. The computed-column editor uses ctlCalculee and ctlClassique. Some designer files set the combo image-selection mode to values such as none or null0. These names no longer agree with one consistent set of members, so the forms disagree about what a source column, a computed column or a formula column is. The forms need to use the same set of type values so that the project builds and they behave consistently.

This form builds a tree of columns. Under the computed-columns node it lists every entry in m_Source.Colonnes_Calculees whose Colonne_Type is not the plain-column value. In several handlers it also returns early when the selected column is a plain source column. The same check decides the buttons: for a source column, btn_colonne is enabled and btn_modifier is disabled. Editing opens frm_Colonne for source columns and calls Formulaire_Modifier_Methode for computed or method columns. Every one of these checks names eTypeColonne members (Colonne, Calculee, Methode) that no longer match the names the rest of the project uses. The computed-column editor now returns Colonne_Calculee or Fonction, so this form has to use the same vocabulary.

I will map the old names to the new ones without changing any logic. Colonne becomes Standard, the source-column case. Calculee becomes Colonne_Calculee. Methode becomes Fonction. I am keeping the comparisons exactly as they are, equality here and inequality in the tree filter, so each branch selects the same kind of column as before. I also keep the two separate if blocks in the edit handler rather than merging them into an if/else. That way any value outside these three still falls through without opening either editor.

Other code also needs updating: the editor's Type_Colonne getter and setter, the formula validation branch, and the designer files that set ItemImageMethodSelection, which now use Standard. Any remaining references to the old enum names elsewhere probably still need a search. For testing, I would check that source columns stay out of the computed node, that selecting one enables only btn_colonne, and that computed and Fonction columns open the method editor.